The grep options class is an empty placeholder. It has no constructor and holds no state, so callers cannot turn a set of grep flags plus a search pattern into the arguments the server expects. Other command option classes need the same fix. Callers should be able to build grep options from the flags enum and a pattern, and get the matching command-line switches, so that grep can actually be run.

At the moment GetFileLineMatchesCmdOptions is an empty class. It does not inherit from anything, so the GetFileLineMatchesCmdFlags enum just beside it is never turned into arguments. It also imports System.Runtime.InteropServices, which nothing here uses. The fstat, files, fix, tag, login and groups option classes are probably being filled in the same way. I want grep to follow that pattern: derive from Options, take the flags and a pattern in the constructor, map each flag to its switch with Flag, and add the pattern as "-e" through Value. I prefer this over building argument strings by hand at each call site because the shared base keeps the mapping in one place.

The mapping is -a, -i, -n, -v, -t, -L, -l, -s, -F and -G. I need to make sure every flag member, Supress included, goes to the right switch. I still have to check how Options.Value deals with a null or empty pattern, and whether FixedPattern and RegularExpression combined cause trouble. A test should build options from a known set of flags with a pattern, check the exact switches that come out, and check that "-e" is followed by the pattern.